The backup code no longer builds against the updated media/burn library. Its media-change handler still uses the old MediaEventKinds names (MediaInserted, MediaReloaded, MediaRemoved, MediaUnloaded). It should compile again and keep refreshing thumbnails whenever a disc is inserted or removed.

OnMediaChanged calls GetThumbnails whenever the event is one of the old insert-like kinds (MediaInserted, MediaReloaded) or one of the old remove-like kinds (MediaRemoved, MediaUnloaded). The library's MediaEventKinds now offers MEDIA_INSERTION and MEDIA_REMOVAL, so those old names will not resolve. Other backup files are moving to the same enum, and the new UnitKind and MediaKind names, at the same time. I keep the two-branch shape and point each branch at the matching new member. Reloads and unloads no longer have their own kind, so both old members on each side map to the same new one. Each condition therefore checks one value twice, which changes nothing but reads oddly and deserves a later tidy-up.

Both branches still call GetThumbnails, so behaviour stays the same for insertion and removal. Any other event kind the new enum may define is still ignored, and whether that is correct still needs a look. A test should confirm the project builds and that firing MEDIA_INSERTION and MEDIA_REMOVAL each refresh the thumbnails once.